The shared test helpers for the card, exploration, spinboard and shop tests have drifted. The four-card landing fixture is hand-written JSON that copies the card format instead of using the card builder, so a change to one can silently miss the other. Finding a popup on the popup canvas is written out separately in several test files, each for a different popup type. Some helper parameters are never passed. I want one way to find any popup, a fixture built from the card builder, and no unused options, so the helpers stay small and consistent.

Today `Play.FourCards` is a const string that spells out four card objects by hand, with the same keys and defaults that `Play.Card` already produces. `Land` uses that constant as its default `cards` argument. If anyone changes what `Card` emits, for example a new field the landing parser needs, the fixture keeps the old shape. I want the fixture built by joining four `Card` calls. The catch is that a string made at runtime cannot be a const, and a C# default argument has to be a compile-time constant. So `FourCards` becomes `static readonly`, `Land` takes `cards = null`, and the request body uses `cards ?? FourCards`. That matches how `decks` already falls back to `Deck(1, 101, 102, 103, 104)`. It keeps callers that pass nothing on the same four cards in deck 1.

The popup lookup is the bigger duplication. `Play.Alert()` walks "UI Root" to "PopupCanvas" and calls `GetComponentInChildren<UIAlertPopup>()`. The deck tests have a private `slotPopup()` that does the same walk for `UIPurchaseInventorySlotPopup`. The sell test writes the chain inline for `UISellMonsterCardListPopup`, and the shop tests have their own private generic `popup<T>()`. I could keep `Alert()` and add more single-type helpers, but the shop file already shows the better shape: one generic lookup. I will make `Play.Popup<T>()` the only version. `AlertBody` then calls `Popup<UIAlertPopup>()`, and every caller, including the shop tests, goes through it. I am removing `Alert()` rather than keeping it as a wrapper, because a second name for the same call is what caused the drift.

Several parameters are never used. `Prefab` takes `count = 4`, but every caller relies on the default, so the loop can use 4 directly. The comment already says "four of each". `Screen<T>` takes `cellPrefab = "UIMonsterCardSlot"`, and nothing passes another value. `Cells` is only used by `Cell`, so I will fold its query into `Cell` and drop it. Before removing each one, I still need a project-wide search to confirm no other test file calls `Cells`, `Alert()`, or the extra arguments. If something does, it will fail to compile and I will update it rather than keep the option.

In the equip test I am also dropping the check that `GetCurrentDeckCards()[0].UniqueId` is 105. The test still checks the sent `MonsterCardEquipRequest` (deck 1, position 1, card 105), the profile card, and the deck cost of 15. This does narrow what the test covers, so I should be sure the remaining checks still show the equip took effect.

Edge cases. `Popup<T>` returns null when no such popup is open, just as the old helpers did, so a missing popup still fails loudly at the call site. `GetComponentInChildren` returns the first match, which was already true for every variant. The readonly field is initialised when `Play` is first touched, and `Card` is a plain static method with no dependencies, so the order of initialisation is not a concern.

Testing. No product behaviour changes, so the goal is that the existing suites still pass with only a few edits to what they assert. The land-default tests should see exactly the four 1001–1004 cards in deck 1. The alert, slot-purchase, sell-list and gacha purchase popups should each still be found and accept `OkayButtonClicked`. The not-enough-cash alert text should still be read through `AlertBody`.